The toon movement script has some needlessly verbose expressions that make it harder to read. The cog counter is initialized in a roundabout way, and the elevator positioning code reaches the building's parent through a redundant transform hop in several places. This should read cleanly without changing behaviour, so the cog-joining logic and the elevator walk-to-spot behave exactly as they do now.

In the collision handling, cogCount is declared with default(int). For an int that is simply zero, and the comment above it says the destroy branch relies on it staying 0 outside the joining branch. So writing a literal 0 states the intent directly and keeps the value the same. In the elevator block, current_bldg.transform.parent is already a Transform. Appending .transform to it returns that same object, so reading .position and .eulerAngles straight off parent is equivalent. That holds for the MoveTowards target, for the equality check that switches Run to Idle, and for the rotation set afterwards.

I keep the cleanup narrow rather than caching the parent in a local or reorganising the block. The point is readability with no behavioural risk. The target vector is still built twice, once for MoveTowards and once for the == comparison. I leave that duplication as is so the arrival comparison stays exactly as it was. The null behaviour is also unchanged: if current_bldg has no parent, the access fails at the same spot either way. A test should confirm two things. First, a toon entering the elevator state still ends up 110 units before the parent in x, at the parent's z, facing the parent's y rotation and playing Idle. Second, cogCount is still 0 when the joining branch is skipped.